On the purchases form, the toolbar's Previous and Next buttons do nothing. The Navigate menu's Previous and Next entries already step through a vendor's documents, but clicking the toolbar buttons leaves the current document on screen. A user viewing a purchase order for a vendor should be able to click Previous to reach that vendor's earlier order and Next to come back, the same as with the menu. The toolbar is the obvious place to click, so a dead button looks broken and slows people down.

In frmPurchases, mnuNavPrevious_Click and mnuNavNext_Click hold all the navigation logic. Both exit early unless blnPosted is set, and the comment says document IDs are compared as text under the database collation. Each handler is wired only to its menu item, mnuNavPrevious.Click or mnuNavNext.Click. The toolbar's btnPrev and btnNext seem to have no Click handler at all, which explains why clicking them does nothing.

The smallest fix is to add btnPrev.Click and btnNext.Click to the Handles clauses of the two existing handlers. I could write separate button handlers that call the menu handlers, or call PerformClick on the menu items, but both just add an extra layer. Sharing the handler keeps the menu and the toolbar behaving the same by construction, including the blnPosted guard and the collation ordering. Neither handler appears to use eventSender, so a button as sender should be fine, though I will check that nothing in either body depends on the sender type. The guard still applies, so on an unposted document the buttons will do nothing, just like the menu.

The test should seed a vendor, Acme Supplies, with two open purchase orders, PO-000000001 and PO-000000002, each with its own reference. It should open the second order through LoadDocument and then click btnPrev with PerformClick. It should assert that both txtDocNumber and txtReference show the first order, so a half-loaded document fails the test. Then btnNext should bring back order 2 with reference R-2. Each step runs under DialogPlay, with frmMain set as mSystemVariables.MainForm so that any dialog is caught and the form behaves as it does in the application.